UpdateFileSystemPhysical does not fail in one consistent way. When the layout does not fit it returns an empty string, and when image building throws it returns whatever path it had. Callers test for null, so both failures look like success. Any failure should give no file name.

Today UpdateFileSystemPhysical dry-runs UpdateFileSystem(false, ...). If that dry run fails, it returns "". Its catch block is empty, so if building the image throws, it still returns file_path. Callers such as Window1 and UserControl1.ScriviWellavex probably check for null, so they treat an empty or half-made path as a real image. Changing the callers to also check for an empty string would spread the fix around. Making the method itself give null on every failure is simpler: the early return becomes null, and the catch sets file_path to null. I'll update the comment to say callers test for null.

The test has to reach the exception path, not the dry-run path. The code fills the first four bytes of the image from FS_CODE, so a two-character FS_CODE like "AB" cannot be written. I'll set that on an otherwise valid edited file system, call AcceptChanges, and assert that the result is null.